Under Mono, running the whole test suite in parallel makes the Framework tests flaky. Once the MinLnv web-service tests build an old RPC proxy before the support proxy, the configured TraceExtension no longer runs for any ASMX call. The Framework tests depend on that extension. The MinLnv WS tests should run on their own, after the parallel work, so the other tests keep passing.

MinLnvWSTests currently sits in xUnit's default per-class collection. That means it runs in parallel with everything else, and Host.mStart() is kicked off from a shared static field. Under Mono, the order in which proxies get built matters. If this class builds an old RPC proxy before the support proxy exists, the TraceExtension from the config stops being applied to every ASMX call in the process. The Framework tests then break depending on scheduling. Nothing in the class itself is wrong. The problem is the interleaving.

Rather than reorder proxy construction inside the tests, I'll put the class in a named collection and define that collection with DisableParallelization set to True. xUnit then runs it after the parallel collections. The definition class should probably sit in the same assembly as the tests. It carries no fixture and has no members. I should check whether other WS test classes need the same collection. A good check is to run the full suite under Mono several times and confirm the Framework tests still see the TraceExtension firing.